Translation export and import in ImportExport are broken in two ways. Export writes only terms identical to their default label, so real translations are dropped. Import crashes on a blank or malformed line. Export should keep translated terms, and import should skip unreadable lines, count them as missed, and continue.

In the export loop, a term is written only when csTerm.defaultLabel, trimmed and lowercased, equals the translated term compared the same way. That is backwards. The only lines that reach the file are ones where the "translation" is just the default label, and every real translation is thrown away. I'm flipping the comparison to inequality. Terms that match their label, ignoring case and surrounding spaces, are then left out as redundant, and empty terms are still skipped by the existing length check.

On import, each line is split on tabs and separatedLine[0] goes straight to int.Parse. Indices 1 and 2 are read after that. A blank line, a header row, or a line with fewer than three fields throws and ends the whole import. Before indexing, I check for at least three fields and use int.TryParse for the frame. A bad line gets a Debug.Log message, increments linesMissed, and is skipped. I'm assuming linesMissed is already declared and later reported; that needs a check.

Tests should cover three cases. A differing translation is exported. A case-only match is not exported. A file containing a blank line and a non-numeric frame still imports its good lines and counts the bad ones as missed.